The param-model code still uses the old product names. Namespaces are ZalteDex.ParamModel and RalneNix_*, classes carry the RalneNix prefix, and users see prompts through RalneNixMessageBox. The product is now BeePC. Its shared libraries and the model namespace are being renamed to BeePC_BaseModel, BeePC_Model and BeePC_ResourceLibrary, so this exterior-wall (door) family-type entity has to follow the rename or it will not build. Its behaviour should stay exactly as it is now.

This file is the exterior-wall door family-type entity. It imports RalneNix_BaseModel.Model.ParamModel.FamilyModel.OModel, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary.CommonLibrary, and it declares itself in ZalteDex.ParamModel. It touches the old names in only two other places. One is the RalneNixMessageBox.Show warning that the first column of longitudinal bars at the keyslot end should sit 50 from the edge, raised when RebarV_2ZbL_Distance_ToLeft_Left or _Right is under 50.0. The other is KeyslotLink, whose parameter is fully qualified as ZalteDex.ParamModel.Base.ParamChangedEventArgs.

The rename is happening across the solution. The beam, column and wall view models are moving to BeePC_Model.ParamModel, BeePC_BaseModel and BeePC_ResourceLibrary, and BeePCMessageBox replaces RalneNixMessageBox. I'll do the same mechanical rename here. I'll keep KeyslotLink's parameter fully qualified, as BeePC_Model.ParamModel.Base.ParamChangedEventArgs, rather than adding a using, so the edit stays minimal. The message text, the 50.0 threshold and the keyslot copy logic all stay untouched.

I still need to check that BeePCMessageBox lives in BeePC_ResourceLibrary.CommonLibrary and that nothing else in the file uses an old prefix. Any string that reflection or serialization relies on would also break. There is no behaviour to test, so the real check is that the solution compiles and the keyslot warning still appears.